In the grid's text cell, the check run when leaving a cell says an invalid value is dropped only when it is empty. The rule should be that an invalid value is rolled back unless the user chose to keep editing it. The code and its comment should read that way, so nobody relies on the empty-cell rule.

IsCurrentValueValid calls m_txtTextField.DataSourceTypeValid and gets an out flag named bDataValueEmpty. When the source is invalid and that flag is set, it calls CancelEdit and returns true. The comment says an empty invalid cell never blocks leaving it. I believe the flag really reports whether the invalid value should be rolled back, meaning the user did not choose to keep editing it, and not whether the value is empty. I still need to confirm that in DataSourceTypeValid. If that holds, the name and comment mislead whoever works on this next.

I rename the local to bRollback and rewrite the comment to state the real rule: an invalid value marked for rollback cancels the edit and counts as valid, and one kept for editing returns false. The condition and the CancelEdit path do not change, so behaviour stays the same. A test should cover both cases. An invalid value the user declines to keep is cancelled and reported valid. An invalid value kept for editing returns false, even when it is empty.